In the data window's processing-only view, a user who lacks the right to modify the simulated robot trajectory does not get a processing-only grid when selecting a weld: the grid is filled from the weld shapes themselves rather than from their welding data. Such a user should see just the weld's welding data, edit values like weld velocity there, and have the edit kept on the weld and the job marked as changed.

In the branch that fills PropertyGridData for this view, the selected objects come from weldObjects passed through SetReadOnlyAttributeForList with objectTypeDescriptorMap and the two flags, so the grid holds the shapes and not their WeldingData. A weldingDataList is already built nearby, so I will feed that to SetReadOnlyAttributeForList instead, keeping the same flags. This has a knock-on effect in the property-value-changed handler: it only calls job.UpdateWeldShapes when every selected object is a WeldShapesBase, which WeldingData probably is not, so edits would change the data in place and never be stored. I will add a branch for the case where the selection is non-empty and every object is WeldingData. Since the grid holds the shapes' own WeldingData instances, I can store the shapes behind them by taking entityList's values, casting EntityData to WeldShapesBase, and skipping ActionControl entries before calling UpdateWeldShapes with bUpdateBlockReference. That is simpler than mapping each WeldingData back to its owner.

The test should take away Function.Simulated_Robot_Trajectory_Modify from DaltaNixSecurity.Configuration and click the processing-only button. After selecting a weld, the grid's SelectedObject must be the same instance as that shape's WeldingData. After clearing JobIsDirty, an edit of WeldVelocity to 55 must reach the shape and set the job dirty. The right and the button state must be put back in a finally block so that other tests are not affected.